A bank account built for the policyholder from an application is typed as a generic bank connection, not as the premium payment account. The policyholder premium-account code therefore cannot find it. The account should be tagged as the premium payment account so these lookups locate it.

ErzeugeBankverbindungZumVN creates a BT_Bankverbindung, tags it with BT_ST_TypDerBankverbindung.Bankverbindung, and wraps it in BiPROZugriffBankverbindung. The tariffing accessors for the policyholder's IBAN, Einzugsermächtigung and Kreditinstitut look up the account with GetBankverbindung, keyed on a type. They currently pass FolgePraemienzahlung and are moving to Praemienzahlungskonto_01. The setters drop the value when no account of that type exists. So an account built here with the generic type is probably invisible to those accessors. Writes to it vanish and reads return nothing.

I'll tag the new account with Praemienzahlungskonto_01, the same value the accessors switch to, so producer and consumer use one constant. The same enum rework also renames the default tax type to Versicherungsteuer_1. Other users of the old values, such as Bankverbindung and FolgePraemienzahlung, probably need a search and update as well. A test should build an account through ErzeugeBankverbindungZumVN for an application. It should then check two things: GetIBANPrämienzahlungskontoDesVN returns the IBAN, and SetIBANPrämienzahlungskontoDesVN updates that same account.